Several order-service argument properties are declared with types that do not fit what they hold. OnErrorCallback is a decimal rather than a callback taking an error message. Price is an int, which is probably too narrow for price values. OCOsTime is a string rather than a number. Callers cannot pass an error handler or work with these values naturally. The properties should carry types that match their meaning.

In the first order-args class, OnErrorCallback is typed decimal, which cannot be invoked at all. Judging by its name it should hand an error back to the caller, so I'm making it System.Action<string> so a message can be passed. Price is an int. I'm widening it to long, which is probably about range for scaled prices. I'm not switching it to decimal like the neighbouring fields, because an integer price matches how the value is likely carried now, though that still needs confirming. In the second class, OCOsTime is a string while OCOsUpTicks and OCOsDownTicks beside it are numbers. An int fits a time span better than free text.

These are type changes, so every place that assigns or reads these properties has to be updated. That covers parsing of OCOsTime, arithmetic on Price, and any serialization or mapping code. Those places still need a look. OnErrorCallback can be null, so invokers must check for that. A test should set each property with its new type and confirm that a Price above int's range survives the round trip.